The tower (samsara) fight needs to use the same pve package id for the requests it sends and for the replies and pushes the client listens for. Right now the request code names the package one way while the incoming handlers are being set up under another name, so the two could drift apart and replies could go unhandled. Also, when the player dies in the tower and gives up in the revive prompt, the run should end exactly as it does when the server says the run is over, with nothing left half-finished on the client.

Today every tower request in this file (get samsara, reset, auto fight, fight, leave room, next wave) builds its message id by splicing (byte)MsgID.MSG_PVE with a sub-id from pve.PveMsg. The handler table being filled in elsewhere registers the matching responses under Packages.Pve with the same sub-ids. The pve.PveMsg enum says these sub-ids live in package 4. MsgID.MSG_PVE probably also points at package 4, but I have not confirmed it, and having two separate constants for one package is how a send and its reply end up on different ids without anyone noticing.

So I want the sends to use Packages.Pve, the constant the registrations use. Then one name decides both where a request goes and where its reply is routed. I am not touching the sub-ids; each call keeps its (byte)pve.PveMsg cast. I could keep MsgID.MSG_PVE and change the registrations to match it instead, but the handler table already uses Packages for battle, wanted, challengelimit and pve. Making this file follow that pattern is the smaller and more consistent step. I still need to check whether anything else sends with MsgID.MSG_PVE, and whether that constant can be dropped once nothing uses it.

The second change is about ending the run. ResponseFinish(NetMsg msg) handles the server's finish push; it is registered against SAMSARA_FINISH. It starts by calling ActorAction.ControlAllMonstersImmediately(true) and setting MsgPVE.g_MsgPveIsWin to false. When the player refuses to revive, the client needs the same cleanup, but there is no message to pass in. I will give the parameter a default of null and add a comment saying it is also called from the revive prompt. That keeps a single method whose signature still fits the handler delegate used by Register. An overload with no parameters would also work. A default null is simpler, though, because it keeps one method body and leaves no doubt about which method the registration binds to.

The risk is inside ResponseFinish. I need to read the rest of its body and confirm it never dereferences msg, for example by deserializing a body from it, without first checking for null. If it does read the message, that part has to be guarded so the give-up path skips it and still runs the monster-stopping and scene cleanup. Passing null also means any logging in there must not assume a message exists. The caller in the revive prompt is a separate piece of work. The revive request and its response, which close the prompt with BossReviveFrame.UnRegister, are handled on their own path and do not go through this file.

Beyond this file, the pve enum needs the new sub-ids for revive and for the tower pushes (monster refresh, clear reward, finish). The handler table needs entries for all of them, which is what lets the server's finish push reach ResponseFinish at all. The revive prompt's give-up button then needs to call ResponseFinish with no argument. I will check that one afterwards.

For tests, I would check that each request built here gets a message id that splits back into the pve package and the expected PveMsg sub-id. I would check that the same id dispatches to the matching MsgSamsara handler in the table. I would also check that calling ResponseFinish with no argument does not throw and leaves g_MsgPveIsWin false.